Callers of CCharacterManager.EnableEnemySelRing and ToggleCharColliders must spell out every argument, even the common ones: the enemy when only turning the ring off, and the hit-zone state when it is simply on. Callers that leave these out don't compile. The aim is shorter call sites that still build and behave as before.

Right now EnableEnemySelRing(bool enable, CCharacter enemy) requires an enemy even when the call only disables the rings. ToggleCharColliders(character, ragdoll_coll_state, hit_zone_state) requires the hit-zone flag, which is forwarded unchanged to ToggleHitZoneBasedColliders. Some new or updated callers probably pass only the first arguments, so they fail to compile. I'm giving the trailing parameters defaults: enemy = null and hit_zone_state = true. That matches the style used for the chr = null defaults in CCharAnimation. I'm not adding overloads, because existing calls that pass every argument keep working unchanged.

The null-enemy case needs care. The body first clears s_ActiveEnemySelRing. I still have to check that the enable path doesn't dereference enemy when it is null, and guard it if it does. A test should check three things: EnableEnemySelRing(false) clears the ring, EnableEnemySelRing(true) with no enemy does not throw, and ToggleCharColliders with two arguments turns the hit-zone colliders on.